When the game crashes, the crash screen should come up and show the error. Right now it fails as soon as it starts drawing, because it runs as a second Game after the first has been disposed. Its exception is not caught, so the original crash report is lost. It needs to draw reliably.

The crash handler builds a CrashDumpGame and runs it after the using block has disposed the main game. Any exception from that second game goes uncaught. The failure comes from MonoGame's deferred cleanup. A disposed game's GL context is queued in a private static list on GraphicsDevice, `_disposeContexts`, and deleted at the next game's first frame. By then SDL has restarted and that context no longer exists, so the delete fails and takes the crash screen down with it.

Patching MonoGame is off the table, and the list is non-public. So I reach it by reflection and clear it just before constructing CrashDumpGame. This drops the stale deletes without touching the new game's context. The field name depends on MonoGame's internals. If the library is upgraded, GetField probably returns null and this throws, so that needs a look then. A test should force an exception in the main game and check that the crash screen renders its first frame.